The app's registration code for DI services and UI components mixes short type names with long, fully namespace-qualified ones. Some entries spell out the whole namespace, such as Covi.Features.UserProfile.Components.UserStatusCard.UserStatusCardViewModel, and some use a partial Features.Settings.Components prefix. This makes the registration block hard to scan and inconsistent with the neighbouring entries, which use plain names. Please tidy it so every registration reads with short type names, in the same style as the rest. Runtime behaviour must not change: the same types are registered with the same lifetimes and the same view pairings.

The container and component setup registers a long run of types. Most of them use short names: AccountStorage, PlatformClient, NewsService, InfoViewModel paired with InfoComponentView, NewsFilterViewModel paired with NewsFilter. A handful are written out in full instead. MedicalCodeService, MedicalChangeStatusViewModel and MedicalLoginViewModel carry their complete Covi.Features namespaces. The four user profile components (UserStatusCard, HealthStatusAdvice, BluetoothReminder, EncryptionStatus) each repeat a long namespace twice, once for the view model and once for the view. The two settings items use a relative Features.Settings.Components prefix that only resolves because the code sits inside namespace Covi. Nothing is broken, but the block reads unevenly and the long lines bury the pairings that matter.

The cause is simply that those namespaces are not imported at the top of the file. The file already imports Covi.Features.Medical, Covi.Features.MedicalLogin, Covi.Features.Settings and Covi.Features.UserProfile. It does not import the sub-namespaces where these types live: Covi.Features.MedicalChangeStatus, Covi.Features.MedicalLogin.Components.LogIn, Covi.Features.Settings.Components, and the four Covi.Features.UserProfile.Components.* folders. I'll add those using directives in alphabetical position among the existing ones, then shorten each registration to the bare type name.

One alternative is using-aliases for each type. That would be noisier than the problem it solves. Another is leaving the qualified names where a collision is likely. I'd rather check for real collisions than guess. The compiler will report an ambiguous reference if any short name, such as MedicalLoginViewModel or NotificationsItemView, exists in more than one of the now-imported namespaces. The risk is highest with MedicalLoginViewModel, because both Covi.Features.MedicalLogin and its Components.LogIn sub-namespace are imported. If a same-named type exists in the parent namespace, I'll need to keep that one qualified. A clean build answers this.

Generic view pairings are easy to mangle when shortening, so I'll keep each RegisterComponent call's view model and view in the same order they had before. The three container registrations must keep their lifetimes. MedicalCodeService stays RegisterSingleton, and the two view models stay transient Register. No other lines in the block need touching. Other files in the project may be getting the same tidy-up, but this file does not depend on them.

Nothing needs to change in the types themselves or in the views. using directives affect name resolution only within this file.

This is a pure refactor, so the test is behavioural equivalence. The project has to compile without ambiguity errors. The app should start and resolve MedicalChangeStatusViewModel and MedicalLoginViewModel from the container. The user profile and settings screens should still render their component views, which shows that each view model still maps to the right view. If there is an existing test that resolves registered types or enumerates ComponentsHost mappings, it should pass unchanged. That is the check I care about most, because a swapped pairing would compile fine and only fail at runtime.